When the RGB test pattern is stopped while it is mid-frame, stray pattern data can reach the controller after the blanking is sent, so the pixels do not end up dark. Stopping the pattern should always leave every output dark, and this should hold across repeated start/stop cycles.

Today Start creates a local thread running threadMain and drops the reference. Stop clears the running flag, stops the timer and sends BrightnessRGBAll with 0, 0, 0 to each output at once. The worker only checks running between steps, so a thread held back partway through a frame can still be sending raw data. That data can land after the blanking and relight pixels, and this is most likely at high rates like 200 Hz with the throttle on.

I'll keep the thread in a field and have Stop join it after clearing running, before the timer is stopped and the blanking goes out. That way nothing from the pattern can follow the zeros. One edge case is a throttle wait that blocks the worker. If it waits on ack or on the timer, the join could hang. So I still need to confirm that the wait loop exits once running is false while the timer is still live. That ordering is one more reason to join before timer.Stop.

The test should run start and stop several times on eight outputs of 340 pixels at 200 Hz. It should wait for raw traffic, stop, and expect eight RGBALL 0 0 0 lines. Then it should check that no RAW line appears after the first blanking.